The report assigns a voucher's balance wrongly in two places. Whether a voucher gets a balance depends only on its first row. A voucher with a real non-sundry line loses its balance when that first row happens to be a sundry creditor or debtor, or falls under one of those hierarchies. Also, a balance worked out for one voucher can carry over and print against a later voucher that should have none. Both sections should decide from all of a voucher's rows, and each voucher should start with no balance. That way the printed figures belong to the right voucher.

Two loops walk the distinct VoucherIds that have at least one row not named "SUNDRY CREDITORS" or "SUNDRY DEBTORS". For each voucher they test only its first row. That row must not be a sundry group by name, and its entry in extra must not carry "MHO23;" or "MHO20;" in HierarchyId. If the row passes, Bal becomes the voucher's summed TotalAmount: negated in the first loop, positive in the second. If it fails, Bal is never touched.

That is where both symptoms come from. The voucher list is built from non-sundry rows. The check, though, looks at whatever row comes first for that voucher in Report, and that row can easily be the sundry line. So a voucher that qualified for the list can still fail the check and get no balance of its own. And because Bal lives outside the loop and is never reset, the previous voucher's value is still in it. The existing comment already warns that this stale value can print on the voucher's first matching row.

I'll make two changes. First, I'll swap the first-row test for Any over all of the voucher's rows, keeping the same four conditions applied to each row r. Second, I'll set Bal to 0 at the top of each iteration. I thought about testing only the first non-sundry row instead. But Any says what is meant, that the voucher has some ordinary ledger line, and it doesn't depend on row order. I also thought about declaring Bal inside the loop. Bal is probably read after the condition when rows are printed, and possibly elsewhere, so resetting it is the smaller, safer move. Both loops need the identical fix: they share the same condition and the same stale-value problem, and only the sign of the sum differs. I'll update the comment inside the first loop to match.

Some edge cases need care. The lookup into extra still uses FirstOrDefault().HierarchyId, so it still throws if a row's LedgerGroupId isn't in extra. Because of short-circuiting, the lookup is skipped for rows named "SUNDRY CREDITORS". Any also stops at the first matching row. Even so, more rows than before may now be looked up, so a missing group that used to go unnoticed can now surface. That is worth checking against the data, not hiding. I also need to look at how Bal is printed after the condition. If a zero Bal still prints, the reset could show a 0 where the old code showed a stale number or nothing at all. I should confirm what the printing code does with zero.

Tests should cover four cases. First, a voucher whose first row is a sundry creditor or debtor and whose later row is an ordinary ledger must get its summed balance in both sections, negated in the first. Second, a voucher placed after a balanced voucher that has no qualifying row must not show the earlier value. Third, rows whose HierarchyId contains "MHO23;" or "MHO20;" must still not count as qualifying on their own. Fourth, a voucher made only of such rows must end with Bal at 0.